Clean up the system-tray form code so it reads like ordinary hand-written C#. Today the constructor, the designer-style InitializeComponent, and the MouseReporting click handler all route things through throwaway local variables: a temporary Notification, a manually indexed seven-slot ToolStripItem array, and a local alias for the MouseReporting menu item. The companion notification code throws its exception in the same roundabout way. This makes the code harder to read and maintain. The goal is to tidy it without changing behaviour: same menu order, same startup sequence, same mouse-reporting toggling.

Right now the constructor builds a Notification into a local, assigns it to this.notification, and then calls CreateNotification on the local. InitializeComponent fills a seven-element ToolStripItem array slot by slot: StartConfigUtility, separator 1, MouseReporting, separator 2, SetRightClick, separator 3, Exit. Then it passes the array to contextMenuStrip1.Items.AddRange. MouseReporting_Click copies this.MouseReporting into a local named item and tests sender against it. None of these locals does any real work. They only add noise, and the indexed array is easy to get wrong if someone later reorders the menu.

I'll assign the Notification straight to the field and call CreateNotification through the field. This keeps the order the same: the field is set before CreateNotification runs, so anything reading this.notification during that call still sees it. If CreateNotification throws, the existing catch still disposes the form. The menu items go into an inline array initializer in exactly the current order, which is what the designer normally emits, so the layout and separators don't move. In the click handler I'll compare sender and Checked directly against this.MouseReporting. The existing comment about CheckOnClick flipping Checked before Click fires still holds. Any other sender still falls through to re-enabling reporting.

The notification class gets the matching tidy-up: an object initializer sets errMsg on the NotificationException it throws. I'd rather not change the message or the exception type there. This is purely a readability change, so there's nothing new to test beyond confirming that the context menu still shows seven items in the same order and that toggling MouseReporting still disables and re-enables reporting with the same text updates.